The scrollable-panel export code works, but it is hard to read. Its names are inconsistent: the parameters are `frm` and `CtrlToSave`, there is a misspelled `resultIMage`, and there is a vague `ipart`. It also keeps a local holding the form's scroll position that nothing ever reads. Anyone touching the tiling logic has to work around this. I want the exporter to read cleanly, with clear, consistently cased names and no dead locals, as part of a wider naming tidy-up. The exported image must stay exactly the same, pixel for pixel, for every panel size.

Right now `SaveBitmap` takes a form and a panel. It lays out the panel and allocates a `ComposedImage` the size of the panel's `DisplayRectangle`. It then works out the visible client area, leaving out any visible scrollbar. Tiles are taken right to left and bottom to top. For each tile it sets the panel's horizontal and vertical scroll values to the tile offset, draws the panel into a partial bitmap, overlays the children with `DrawChildren`, and records the tile at that offset. The last row and column shrink to the remainder when the content does not divide evenly. After the loops it composes the tiles into one bitmap and disposes them.

None of that logic needs to change. What gets in the way is the naming. `frm` and `CtrlToSave` say little, and the second breaks the local casing convention. `resultIMage` reads like a typo every time it appears. `ipart` in `composeImage` is an odd abbreviation beside the `part` used elsewhere. There is also `origPoint`, which reads the form's horizontal and vertical scroll values and is never used afterwards. It makes a reader hunt for a restore step that does not exist.

I will rename the parameters to `form` and `panel`, fix `resultImage`, and call the compose loop variable `part`. I will drop `origPoint`, along with the blank line around it. I considered two bigger moves. One is to remove the `form` parameter, since after this it is unused inside the method. The other is to give `origPoint` a job. Both change behavior or the public signature, and callers elsewhere pass the form positionally. So I keep the signature shape and limit this to a pure rename. One caution: C# parameter names are part of the contract for named arguments. I still need to search for any caller that writes `frm:` or `CtrlToSave:` before renaming.

The scope checks are small. In `composeImage`, the new `part` loop variable must not collide with another local of that name in the same method, and that still needs a look. In `SaveBitmap`, `part` is already the disposal loop variable after the tiling loops, so no clash is introduced there. The tiling comparisons are easy to break by accident in a rename, so I will copy them exactly. The vertical check is `y - partHeight < panel.DisplayRectangle.Height % partHeight`, the horizontal one mirrors it on width, and both keep their zero-remainder breaks. The explanatory comments stay as they are, including the worked 1000/300 example.

This is part of a broader naming sweep. The settings form gets the same treatment there: `result` becomes `error` for the UDP validation message, `port1`/`port2` become `imuPort`/`localPort`, and the scanner dialog variable `s` becomes `scanner`. Those are also behavior-neutral. Other renamed files will probably need their call sites checked the same way.

A test should pin the output rather than the names. I would export a panel whose content is larger than its viewport in both directions and compare the bitmap against one produced before the rename. It should cover three cases: a height that leaves a remainder, like the 1000-high content with 300-high tiles described in the comments; a size that divides evenly, so the zero-remainder break is exercised; and a panel with no scrollbars, so the client area equals the panel size. The pixels must be identical, and the tile bitmaps must still be disposed after composition.